The test helpers for building scene objects are duplicated across the test suite. LevelTests has its own Thing and Secret builders, and Level has private copies of Make and Tween. Each shares most of its behaviour with a helper in ObjectTests or GameTest. These should be shared so fixtures are built one way and stay consistent.

ObjectTests builds trigger objects with a private static Put<T>, which makes a Level.Box at x with its collider set as a trigger. Its Secret(id) is an instance method that puts a SecretTrigger and sets secretId. LevelTests builds the same things separately. Thing<T> makes a Level.Box without setting isTrigger and adds the component. Secret(l, id) wires up an inactive GameObject with its own collider, animator, renderer and audio source, and it is even looked up by name afterwards. Level also keeps its own Make and Tween next to GameTest's protected ones.

I'll make Put and Secret internal static, so LevelTests can call them through an alias for ObjectTests. Make and Tween in GameTest also become internal, so Level can import them statically and drop its copies. The duplicates in LevelTests then go away. Put turns the collider into a trigger and Secret takes no Level, so it is worth checking that the checkpoint reset, secret pickup and level end tests still pass with these shared fixtures.